The test classes for the game carry journey numbers from some outside numbering. The comments above each class say things like "J19-J27" or "J28-J34", and test methods have names like J19_WanderingEnemyJoins… or J33_TheLastBossEnds…. Those numbers mean nothing to anyone reading the tests. They are out of step with the plain-language names, and they make the test list harder to scan. I want the tests and the class comments to describe the behaviour on their own, with no J-number prefixes or ranges. That applies to the places, map, home, battle and mini-game test classes alike.

In the places test class, the class comment opens with "J19-J27:" before describing the places on the stage 1 map (010). Every fact method carries a matching prefix: J19_ for the wandering enemy, J20_ for the enemy city, J21_ for the friendly city, and so on through J27_ for the gate and trapdoor. The rest of each name already says what the test checks. The prefix only ties the test to an external index that the code never explains.

The same pattern runs through the sibling classes. HomeTests claims J1-J5 and J37, MapTests claims J6-J18, BattleTests claims J28-J34, and MiniGameTests claims J35, J36 and J38. In BattleTests, two methods share J28_, J30_, J32_ and J33_. The numbers are groupings, not identifiers, which makes them even less useful as names. Removing them everywhere at once keeps the suite consistent. Renaming only one class would leave a mix.

One way would be to keep the numbers and write down what they mean somewhere. But the test names are already descriptive sentences, so a second key adds maintenance with no gain. Dropping the prefix and capitalising the remaining phrase gives names like WanderingEnemyJoinsFleesOrFightsOnLandOrSea. In the comments, I drop the leading range and its colon and capitalise the first word, so the rest of each sentence stays as it is. The second comment line in PlacesTests, about 010-tmx.txt and the hero's start at (1450,930), stays untouched.

Renames carry a collision risk. Once the J28_ prefixes go, DeployTheArmyThenFight and PlacementColumnsComeFromTactic are distinct, and the same holds for the other shared groups. Still, I need to check that no stripped name clashes with an existing method in the same class. The places names are all different from one another, so that class is fine.

Test names can be referenced elsewhere, and the clearest case is MiniGameTests. Its comment points at BattleTests.J33_TheLastBossEndsTheStoryAndStartsNewGamePlus for the analytics event, so that reference must become BattleTests.TheLastBossEndsTheStoryAndStartsNewGamePlus. I should also search the project for any other mention of the old names, such as CI filters, trait filters, scripts or docs that select tests by a J-prefix, and update them. Nothing in these classes appears to call the test methods by name, since xUnit discovers them through [Fact].

No behaviour changes: the bodies, hosts, saves and scripts stay exactly the same. The check is that the suite still builds and discovers the same number of tests, now under the new names, and that they pass as before. A quick search for "J" followed by digits in the test sources should then find nothing left.